A mosaic cell shows more than its empty sprite when it is first created, because the empty-dot sprite starts out visible. Destroying a cell leaves its dot, empty-dot and mistake sprites behind in the grid. A second blast move started while the last move's trail is still fading gets no fresh trail. A new cell should show only its empty sprite, each move should have its own trail, and Destroy should remove everything the cell created.

The cell render creates five objects under the grid: empty, colour, dot, empty-dot and mistake. CellDotEmptyGameObject is never deactivated after creation, so a fresh cell shows it next to CellEmptyGameObject. The fix is to deactivate it right after it is created, just as the light strips now all start hidden. Destroy only removes the empty and colour objects, so the other three are left as orphans in the grid. I'll destroy all five inside the existing Destroyed guard, so a second call still does nothing. RenderHelper.DestroyGameObject probably copes with any of these already being gone, but that needs a check.

For trails, CreateTrail only makes a new trail when TrailGameObject is null. A trail that is still fading is marked with NeedDestroyTrail but not yet destroyed, so the next move reuses the dying trail. Rather than reviving that trail, I'll destroy it at once when NeedDestroyTrail is set, null the reference, clear the flag, and then go down the normal path to create a new one. That gives every move a fresh trail attached to the moving object. The test should check three things: only the empty sprite is active after construction; a second BlastMoveColor, started both during the fade and after the trail is gone, has a live trail with a parent; and Destroy leaves the grid with no children at all.